Hovering the mouse over 提交 in the respond screen plays a sound on another thread. If that fails, the exception ends the real program, but the test host only swallows it, so no current test notices. We need a test that runs this in its own process, in both screen sizes, and fails when it crashes.

Today InBin starts mono with InBin.exe, and it always passes typeof(ShellJobs).FullName as the class that owns the job. So only static jobs defined on ShellJobs can run in a separate process started from bin/tests. The new hover check belongs with the QuestionMain training tests, where ShowMain, Pump, Field and Answering are available. Moving it into ShellJobs would tear it away from those helpers. I'll give InBin an optional Type parameter that defaults to null and fall back to ShellJobs when it is null. Existing callers keep working unchanged, and TrainingTests can pass typeof(TrainingTests).

The job has to be public and static on that type, probably, for InBin.exe to find it by name. The test should show both the 1600 and the 1024 respond screens, raise OnMouseEnter on lblSubmit, pump messages, and then close. PlaySound also needs a Load before Play, so the stream is already read when the caller closes it.